Several test classes in the test project each carry their own private copy of a polling helper. It retries a condition every 50 ms, up to 400 times. They also repeat the same inline XML parsing of the frame's "GetFunctions -> " log line to find a menu function's id by its label. The copies drift: some pump Windows messages while they wait and some do not. The tests should instead share one wait for the plain case, one for the message-pumping case, and one way to look up a function id by label, so the suites stay consistent.

Today this file defines a private WaitFor that checks the condition, sleeps 50 ms, and gives up after 400 tries. It also parses the first log line that starts with "GetFunctions -> " using XElement, then picks the single element whose label is "Restart drive" to get its functionId. Other test classes hold the same code almost word for word. In those that drive screens, the loop also calls Application.DoEvents. So the copies are really two kinds of wait plus one lookup. Keeping them per file invites drift and drags a System.Xml.Linq import into every file.

I will not fold the two waits into one with a flag. I will keep one shared plain wait on DriveTests and one message-pumping wait on IoStateTests, and each file calls whichever it used before. That way no test changes behaviour: this file has no screens, so it takes DriveTests.WaitFor. The label lookup becomes one shared DriveFunctionsTests.FunctionId(frame, label). It has to keep the Single semantics, so a missing or duplicate label still fails loudly. One other caller reads the log inside lock (frame.Log). The shared helper should probably take that lock too, because the log can be written while a test reads it. I need to check that.

Once nothing here uses XElement, the System.Xml.Linq import goes. System.Threading stays unless nothing else needs it, which is worth checking. The existing tests are the check: the restart test must still find its function id, and the two-register speed test must still see 1234 and then 321 within the same timeout.